The "see" lines in the command output fetch each object's SpriteRenderer twice, once to filter and again to read the sprite name. This is redundant lookup work in the scene dump. Tidy it so each renderer is fetched once per object, and keep the output exactly the same.

Today the block that emits "see" lines runs only when a camera object exists among the active objects. It walks the active objects, keeps those whose GetComponent<SpriteRenderer>() is non-null, and checks whether each one is within 18 units of the camera in 2D. For each match it appends the tag, the name, the sprite name or "none", and the position. The sprite name is reached through a second GetComponent call on the same object. The fix is to project each active object to its SpriteRenderer once, drop the nulls, and iterate renderers. Position, tag and name then come through r.transform and r.gameObject, and the sprite comes straight off r.

Order and filtering must not change. Select keeps the original order and Where(r => r != null) keeps the same items, so the "see" lines should come out in the same order with identical text. The null check is the Unity-overloaded comparison, the same as before. A test should build a scene with a camera, a sprite object within 18 units, one beyond it, and one whose sprite is null. It should then assert the exact output, including "none" for the null sprite.